In the trajectory tab, editing a TimeDelay point parses the delay text differently from the other numeric fields. Depending on the decimal separator or the input, it can give a wrong value or fail. The delay field should read numbers the same way as the rest of the trajectory editor.

When the selected trajectory point is a TimeDelay, the update code first runs m_TextBoxDelay.Text through CGlobalizationTools.FormatNumericNumberForLocalCulture. It then passes the result to System.Convert.ToSingle and writes it to UserPosition.Delay. That chain is a separate, ad hoc parse. It probably behaves differently from how the cartesian branch below reads its boxes. Convert.ToSingle also throws on empty or malformed text, and it depends on the current culture matching whatever the formatting helper produced.

Rather than patch the culture handling in place, I want the delay to go through GetFloatFromText. That keeps one parsing path for the tab, so a fix to separators or bad input lands everywhere at once. I still need to check what GetFloatFromText does with empty or invalid text, so that the delay doesn't silently become a surprising value. A test should set "1.5" and "1,5" under both a dot-decimal and a comma-decimal culture and assert the stored Delay. It should also cover empty input.